Excel imports on the order entry test parameter pages reject or mangle cells that hold plain numbers. Each cell value is checked character by character against a list of test characters, beginning with the first letter. Numeric cells such as prices, codes or counts should not go through that check at all, since it only makes sense for text. This affects all four import paths in the page. Uploads containing numeric columns should succeed without those values being flagged or altered, while text cells keep being checked as they are today.

In each of the four import loops, the code reads a cell from dtExel with ToString into sValue. It skips the cell only when the string is null or empty, which is how DBNull cells appear. Every other value has its first character taken with Substring(0, 1) and compared in a loop against sTestStr. That loop was written for text. A numeric cell, for example "125" or "0.5", goes through the same comparison on its leading digit. This probably triggers the text-oriented handling for values that are legitimately numeric.

The narrowest fix is to widen the existing guard so it also skips any value that parses as a double. This fits the current structure: the emptiness check is already the gate in front of the first-letter logic, so adding a second condition keeps the Substring call protected and leaves text cells untouched. I could type-check the DataTable column instead. But columns read from Excel often come through as strings even when they hold numbers, so testing the string value is more reliable. The same one-line condition has to go into all four blocks so the import paths stay consistent.

Edge cases: double.TryParse uses the current culture, so "1,5" or thousands separators may parse differently depending on the server locale. It also accepts forms like "1e3", "NaN" or "Infinity", which means those strings would now skip the check too. Leading or trailing whitespace around a number also parses. Tests should show that a numeric cell in each of the four import paths passes through unchanged, that a text cell starting with a character from sTestStr is still handled as before, and that empty cells are still skipped.